The visit status set has no way to mark a visit as retracted, so a visit that is withdrawn can only be shown under one of the existing nine states. Add a Retracted state so such visits are recorded and displayed for what they are.

PatientVisitStatusType is an Enumeration<int> with fixed ids 1 to 9, with Projected last at id 9. The summary comment on Projected says it has the highest id. I add Retracted with the next free id, 10, and label "Retracted". The ids are fixed and probably stored in the database, so I must not renumber anything. That means the "highest id" remark on Projected becomes false. I trim it to keep only the note that ids follow declaration order, not the order a visit moves through. I also change the class summary to say ids run from 1 to 10.

Anything that maps ids to this type, such as lookup tables, seed data, or a parallel enum like PatientVisitStatusTypeEnum, probably needs a row for 10 too, and I still need to check that. Code that assumes 9 is the maximum, or that Projected is the highest, also needs a look. A test should pin down that Retracted has id 10, has the name "Retracted", and that all ids stay unique.